After closing the column chooser with OK or Cancel, the view that opened it can stay disabled, so the user cannot work with it again. Both buttons should end the dialog properly, and the caller should be able to tell OK from Cancel.

Today `OkSub` and `cmdCancel_Click` close the chooser by calling `Hide()`. For a form opened with `ShowDialog`, hiding is a weak way to end the modal loop, and it gives the caller no result. Depending on the runtime, probably Mono here, the owner is not re-enabled. A hidden chooser also looks the same whether the user confirmed or cancelled. I set `DialogResult` to OK or Cancel instead, which is the standard way to close a modal form. In `OkSub`, the rest of the work still runs: `ColSelectorRefresh` and `_MyParentForm.WriteRegistryEntries()`. The form only closes once the handler returns, so the setting order does not matter.

I need to look at every place that opens the chooser. Setting `DialogResult` only closes a form shown with `ShowDialog`. If any caller opens it with `Show`, it would stay open, so those callers need a look. Callers that react to the chooser closing could also check the returned result instead of assuming OK.

A test should click `cmdOk` through the dialog helper. It should then assert that the view is enabled again and that the visible columns match the choice.